Users cannot print customs declarations from the declaration lists. The print entry points return nothing, so no print data ever exists. I want to choose declarations in the not-yet-declared and declared lists and get a landscape print preview of each, built from the local database.

Today every method of the print business returns null, so a layout like xrBgd_bjsinglewindowNew has no data source. The print side now reads a DataSet XML string with one T_CkBgd_Info header row and its T_CkbgdSub_Info goods rows. So something has to turn a bgd_no into exactly that XML. This data class already queries SQLite, so I'm adding a method here. For each of the two tables it runs a parameterised select on bgd_no through QueryTable. The result goes into a DataSet named "Bgd", and the method returns its GetXml.

I copy each DataTable before renaming it and adding it. The QueryTable result may already belong to a DataSet, and a table can only belong to one. I name the tables explicitly, since the reader looks them up by those names. One edge case: if no header row matches, the reader's Rows[0] will throw. A test should confirm that the XML round-trips through ReadXml, with one header row and every goods line for that bgd_no only.